The mapping code in the business operation processor is hard to trust when reading it. Some comments describe casts that the code does not perform. One mapper calls its banking details source `businessObject`, which hides what it holds. Another spells a zero check as `default(int)`. Other mapping files carry similar leftovers, such as unused usings and stale remarks. I want these mappers to read clearly and their comments to match the code. Behaviour must not change at all: IsNew decisions, ChangeCtr handling and field assignments have to produce exactly the same entities.

`MapToBankingDetailEntity` reads `accountBankDetail.BankingDetails` into a local called `businessObject`. It then uses that local for the RecordID check, the ChangeCtr forced write and every bank field. The name says nothing about what the object is. `bankingDetails` matches the property it comes from. Renaming the local touches only this method and has no effect on the code that runs. The rule that a positive RecordID marks an existing row, while zero or a negative id is inserted as new, stays exactly as it is. So does the null guard around `ForcedCurrentValueWrite`.

In the `EmployeePayEventEntity` mapper, `IsNew` is set from `source.RecordId == default(int)`. For an int that is exactly zero, so writing `0` states the intent directly without changing the result. This mapper's rule, which treats only zero as new, differs from the banking detail rule, which treats zero and negatives as new. I am deliberately not aligning the two. The comments that document each rule remain, and changing either rule is outside this cleanup.

The pay event mapper also has a comment saying a cast steers overload resolution to the `Map` that takes a sequence of `IPayRunTimeAllocationData`. The call `Map(entity, source.TimeAllocationData)` has no cast. I could add a cast to make the comment true, but the call already binds to some overload today. Inserting a cast could only keep that binding or move it somewhere else, and moving it is not a risk I want in a tidy-up. Deleting the comment is the honest fix. I should still confirm which overload the call resolves to, so I know the deleted comment described no real dependency.

The same kind of drift shows up in sibling mapping files. One comment says the customer payment type is cast to int, but the assignment has no cast. Another notes that the account type is assigned "without a cast" in contrast with another overload, and that remark is no longer useful. Several files import namespaces that seem unused, such as `VALNEVIK.Huxley.API.Core`, `VALNEVIK.Huxley.API.ValueObjects` and a few attributes namespaces. Those imports should go, but only where the build confirms nothing depends on them. Other tidy-ups are equally mechanical. A `LiveCardRegistrationEntity` local named `i` becomes `entity`. Split declarations become `var` initialisers. Redundant parentheses around the `ToArray()` arguments go. `(decimal)0.0` becomes `0m`. None of this alters values.

The edge cases are mostly about leaving behaviour untouched. The banking detail mapper must still pass the ChangeCtr bytes through `ToArray()` for both arguments. The live card registration mapper passes its stamp as is, and I am not changing that asymmetry here. A null ChangeCtr must still leave the field unset. The banking detail entity must still get its child account bank detail added, so the two save together.

A test should pin down the observable outputs. `MapToBankingDetailEntity` must give `IsNew` false for a positive RecordID and true for zero or a negative id. RecordId and all bank fields must copy across. A null ChangeCtr must leave the field unset, and a non-null one must land as both current and database value. Exactly one child `AccountBankDetails` entry must be present. For the pay event mapper, a RecordId of zero must give `IsNew` true and a nonzero id must give false. Time allocation data must still map as it does today.